Kill credit breaks in two ways. If another player hits my character before I have flung even once, that hit is not credited to them, because the killer and assist records start out empty. After a respawn, those records still hold whoever hit me in the previous life, so a death with no fresh hit still reports a stale killer or assister to the others. Each life should start with no killer and no assist, and the first hit of a life should count. Otherwise the death report names the wrong player.

In CharacterControlClient, playerKiller and playerAssist are declared without an initial value, so they begin as null. The hit handling probably moves the current killer into the assist slot before storing the new one, and with a null there the very first hit of a game, landing before any fling, goes wrong. Respawn resets the cooldown, velocity, arrow and camera offset but never touches the two credit fields. The only thing that clears them seems to be a fling on mouse release, so a player who dies again without releasing carries the old credits into the next death report. I will start both fields at PlayerStatus.None and also set them back to None in the respawn path, next to the 0.5 s cooldown reset. That ties "no credit" to the start of a life rather than to a fling, which is where it belongs.

While working on this I also need to change ObstacleBlackHole. It caches the first CharacterControlClient that touches it and then calls Dead on that cached player for any later "Player"-tagged collider. So a remote character touching the hole would kill the local one again. It is simpler to look up the component on each contact and kill only when the collider really has a CharacterControlClient.

For tests, one should have another seat send an input that carries its sprite onto mine before I ever fling. It should then check that the killer is that seat and the assist is still -1. The respawn test must keep the mouse button held through the respawn, so that no release can hide the bug. It then moves the character back into the black hole and checks that the death the others receive has killer -1 and assister -1.